Two file-fetching methods in the SourceCode.OpenXML code store the proxy's result in a temporary byte array named bytFile and then return it on the next line. This adds noise without purpose. The methods should return the downloaded bytes directly, with identical behavior.

Both methods set proxy.Url from url plus K2SPFilesUrl and set proxy.Credentials through GetCredentials. One then calls proxy.GetFile(fileUrl), and the other calls proxy.GetDocument(listName, folderName, fileName). Each puts the resulting byte array into a local bytFile and returns it right away. Nothing inspects, changes or logs the local in between, so it is pure ceremony. Returning the call result directly is the smallest cleanup and keeps the surrounding block, and any disposal of proxy it handles, exactly as it is.

I'm leaving the credential and URL setup untouched and keeping the two methods as they are rather than merging them. They call different proxy operations with different parameters. A null or empty array from the proxy is passed through unchanged, as before. Callers see the same return value and the same exceptions, so they need no changes. A test that checks the returned bytes match what the proxy supplies would still pass without modification.